The About box in TIPSYcsv shows empty version lines. Its main line should show the program's own version and the date its exe was written. Its site-index line should show the loaded SINDEX library's version. Right now nothing identifies which build or which library is running.

When the species are loaded, modSIndex already works out the library version. Sindex_VersionNumber returns an integer scaled by 100, and the code divides it and formats it "0.00", so 512 becomes "5.12". The result goes into SIndexVersionNumber. The About box, though, reads VersionSINDEX, which modTIPSY declares and which stays "". So the value is computed but never reaches the display. I'm renaming the modSIndex field to VersionSINDEX and dropping the duplicate from modTIPSY, so there is one field that the loader writes. Copying the value between two fields would leave two names that can drift apart.

In the same effort, VersionWoodlot gets its value from the assembly version plus the exe's last-write date, formatted with the invariant culture. The other version lines stay empty on purpose, because TIPSYcsv reads no other program's version. I still need to check that nothing else refers to SIndexVersionNumber. A test should assert that VersionSINDEX equals "1.00" after GetSpecies with the test library.